When rows are combined in the per-plant light results table, nothing actually merges: every plant still gets its own row, so large planting schemes produce long, repetitive sheets. Plants of the same species and age that got the same verdict should share one combined row, in line with how other report tables group, so the shading report stays short and readable.

Right now the shading table calls GroupedRows with a key built from CompactIds over a one-element list holding the row's own InstanceId. Every key is unique, so each chunk holds one plant and "combine rows" has no effect here. The cell lambda also assumes one plant per chunk: it labels with LabelOf(r.InstanceId) and fills sun, shade, needed hours, DLI got/needed, PACL (blank when ImperviousFractionPercent is NaN), and the verdict and status from LightStatus. Both the key and the cell builder have to change together, because a merged row needs a label covering all its plants and needs to decide which values it shows.

I'll move the key and the row building into a small view object with a reference back to the report, the same shape I'm using for the pollination sheet, rather than stretching the inline lambdas. The key will be species, age and verdict, so plants with different verdicts never blur together. The Plants namespace import is probably no longer needed in this file afterwards; I'll check that it still builds. A test should show that two plants of the same species, age and verdict produce one row labelled with both, and that changing any one of those three keeps them apart. The blank PACL cell for a NaN fraction should still come out blank.